Cancelling the dependant picker leaves the previously selected index in place, so the caller cannot tell a cancel from a real choice and may act on a stale dependant. After Cancel, the picker should report that no dependant was selected.

Today `DependantPicker` exposes `T778Index`, which starts at -1 and holds the index of the chosen dependant. The doc comment says outright that Cancel leaves the last value in place. `cancelClicked` only stops the modal session, ends the sheet and orders the window out, so it never touches the field. Say a user picks someone in one session and cancels in the next. The caller then reads the old index as if it were a fresh selection. The name `T778Index` is unclear, but the meaning of the field is plain enough.

The smallest fix is to set `T778Index` to -1 in `cancelClicked` before stopping the modal, and to update the comment so it says that -1 also covers cancellation. I'm keeping one sentinel rather than adding a separate cancelled flag. Callers probably already treat -1 as "nothing chosen", so they need no changes, though I should still check how they branch. A test should open the picker, select an item, cancel, and assert that `T778Index` is -1.